In the boat scene, one of the boats never moves: it just sits still while the others patrol their paths back and forth. The boat that should follow the "move3" path is being ignored, and the boat on "move2" gets its movement set up twice. Every boat should follow its own path with the same ping-pong motion as the rest.

Each boat gets its path in Boatmovement's setup. One iTween.MoveTo call per element of boats, each with speed 2, linear easing and pingPong looping, and each tied to the matching named iTweenPath ("move", "move1", "move2" and so on). The call that should drive the fourth boat is a copy of the previous one. It targets boats[2] with "move2" again. So boats[3] never gets a tween and stays still. The "move3" path is never used, and boats[2] has a second identical MoveTo stacked on it. That double tween could plausibly make its motion odd, but how iTween handles it still needs a look.

The fix is to point that call at boats[3] and "move3", matching the index pattern of its neighbours. I could turn the block into a loop over boats that builds "move" plus the index. That is tidy, but the first path is plain "move" rather than "move0", so it would need a special case. I'll keep the change small.

Things to check in the scene:
- boats has a fourth entry wired up.
- A path named "move3" exists, otherwise GetPath returns nothing for it.

A test should confirm that boats[3] moves along "move3" over time, and that boats[2] has exactly one MoveTo tween.